In the spell checker's Save method, the StreamWriter that writes the misspelled-word list is named `sr`, which usually suggests a StreamReader. Anyone reading it has to stop and check. Its name should say it is a writer. The saved file must stay exactly the same.

Save opens the file with FileMode.Create and wraps it in a StreamWriter called `sr`. For each item it casts to MisspelledWord and writes "X" if the word is checked. It then writes the page, word, type and context, with a '|' before each field, and ends the line. The behaviour is fine. The problem is the name: `sr` reads like a StreamReader, which is misleading in a method that only writes. I'm doing the same kind of naming cleanup in the enumerators, collections and word-count code. There, `Base`/`Local`, `codeProvider`, `w` and `i` become names that describe what the value is.

This is a pure rename to `sw`, the usual short name for a writer. The variable is local to the using block, so nothing outside the method refers to it and no callers need to change. The write order, separators and the `return true` all stay as they are. A test would save a couple of MisspelledWord items, one checked and one unchecked, and compare the file byte for byte with the expected `X|page|word|type|context` lines.